The area D test classes share setup in an awkward way. The game-flow and ending tests reach into the player test class for the managers, the two-player room and the player rig. Each of them also keeps its own copy of the event listener helper and the game-over model lookup, and each builds the game scene controller by hand. I want one shared home for these area D steps that every area D test class can use, so a change to the scene setup happens in one place. The two overlapping door tests should also become a single test of the door's whole life.

Right now AreaDPlayerTests derives from GameTest and does two jobs. It holds the player tests, and it also exposes Managers, InRoom and PlayerRig as internal statics. AreaDGameFlowTests and AreaDEndingTests call those as AreaDPlayerTests.InRoom(...) and AreaDPlayerTests.PlayerRig(...), so one test class depends on another. Both of those classes also carry private copies of Heard and GameOverState, and their Heard is word for word the same as the one in the player class. Several of their tests also build a "GameScene" object by hand with a PhotonView, a GameSceneController and, in some places, a waiting camera. That copied code will drift.

I'll pull the helpers into an abstract AreaDTest that derives from GameTest, and make them protected static. Managers, InRoom, PlayerRig, Fader, Placed, Door, Reel, LookAt and Heard all move there. GameOverState joins them, and so does a new SceneController that builds the controller with its waiting camera. AreaDPlayerTests, AreaDGameFlowTests and AreaDEndingTests then all derive from it and call the helpers without a class prefix. The other option is a separate static helper class. Inheritance fits better here because everything already sits on GameTest, and a base class lets the calls read as plain steps. Making it abstract and giving it no Fact methods means xunit has nothing to run in it on its own.

I'm also replacing the private Interact with Press(KeyCode). It works the same way: press, frame, release, frame. It just isn't tied to E any more, so other tests can press other keys with it. Every current call site becomes Press(KeyCode.E).

There are two door tests. One covers the crosshair and opening and closing an unlocked door. The other covers locking, unlocking by event, and closing on trigger entry. Between them they build the same rig twice, so I'll merge them into one story. The door starts locked, and looking at it shows the crosshair and the looking event. Pressing E fires no animator trigger and plays the locked sound. Then DOOR_UNLOCK arrives for the door's view ID with false. The test pins down that doorIsLocked goes false and the indicator reads "Open". After another press, the trigger history is "Close", "Open", and the indicator reads "Close". Two OnTriggerEnter calls on the puzzle-room entry add only one more "Close", and the door ends up locked again. Looking away ends with a false looking event. The history being "Close", "Open" depends on what the unlock event with false does to the animator, so the exact sequence is worth asserting.

Some edge cases need checking. The ending tests used to build the scene controller without a waitingForPlayerCamera, and now they get one through SceneController. That should be harmless, but it still needs a look to make sure nothing in those tests behaves differently because of it. I also need to check names in the derived classes. AreaDGameFlowTests has a field called scene and a method called GameScene. AreaDEndingTests has Panel. None of these clashes with the new helpers. The helpers are protected now, so any caller outside the hierarchy would break. The only outside callers I know of are the two classes that now inherit.

For the other files, I remove the duplicated Heard and GameOverState from both of them. I drop the AreaDPlayerTests. prefixes, and every hand-built "GameScene" object becomes a SceneController() call. In GameScene, scene takes the returned controller directly.